The startup and teardown helpers in Module1 have grown redundant casts and comparisons: a boxing cast on a value passed to GC.KeepAlive, a ValueType cast on a returned GCHandle, explicit pointer casts on the result of EncodePointer, and a local boolean set to true that ConstructLock()'s result is compared against. These make the init paths harder to read and review. Clean them up so the code says what it does directly, with behaviour left exactly as it is.

In DoNothing the int is cast to object before GC.KeepAlive. GC.KeepAlive takes object, so the compiler boxes it anyway and the cast adds nothing. The lock-handle getter casts GCHandle.FromIntPtr's result to ValueType. GCHandle is a struct, so it converts implicitly to whatever return type is declared, which is probably object or ValueType; I'll check that before dropping the cast. In _initatexit_m and _initatexit_app_domain a local `flag` is set to true and ConstructLock() is compared to it. Testing the call's result directly gives the same branch and reads better. Both functions also cast EncodePointer's result to delegate*<void>* before storing it in __onexitbegin_m and __onexitbegin_app_domain.

That last cast is the one I'm least sure of. It can only go if EncodePointer already returns a type assignable to those fields, so I need to read its signature first. If it returns void*, the cast has to stay, or EncodePointer's return type has to change in the same edit. The allocation size, the entry counts stored in __exit_list_size and __exit_list_size_app_domain, and the result values all stay the same. None of this should change behaviour, so a test only needs to confirm that initialization still succeeds and that registered exit callbacks still run at both process and app-domain teardown.